The drag-to-pan arithmetic in InputHandler, and similar spots elsewhere in the project, are cluttered with redundant type casts. The intent is hard to read, and compilers and IDEs flag the casts. Clean this up so panning, aspect ratio and on-screen values behave exactly as they do now.

When a drag passes the 20f threshold, the pan code turns the pointer delta into world units. It divides movementVector.y by Screen.height and movementVector.x by Screen.width, scales by zoomLevel and the aspect ratio, and corrects for camera tilt with the cosine. Every division operand is cast to float. movementVector is probably a float vector, since it is compared against 20f through deltaMag, so casting its components does nothing. Once one side of a division is float, the int Screen dimensions are promoted anyway. I still need to confirm its declared type, because an integer vector would silently turn these into integer divisions.

The aspect ratio is the one case where both operands are int. I keep the cast on Screen.width and drop only the one on Screen.height, which avoids integer truncation. The same pattern applies in the other files: the redundant (float), (int) and (GameObject) casts go, with a check on each operand type (elapsed and limit, loadCoins, Instantiate's return type) so no division turns integral. A test should pin the pan distance for a fixed delta, zoom and screen size, along with a non-integer aspect ratio.